The SQLite export fills its parameters partly through methods with opaque names such as aaf, aag, aah through aak, mi, aoc through aoh and nr. These are used on articles, data points, additional articles and cables. Reading the export, you cannot tell which value lands in which column, or whether an identifier, a data sheet or a file reference is being written. The same names recur in the import and in the spreadsheet export. We want these accessors to have descriptive names everywhere they are used. The exported and re-imported data must stay exactly the same.

Right now each insert statement binds most columns from properties with readable names like Produktgruppe, Bezeichnung, EAN and Datei1Pfad. A handful are bound from method calls whose names say nothing. On an article, aaf() supplies the identifier, and it is bound twice under two parameter names. aag() fills the column bound right after EAN. aah() through aak() fill the slot just before each DateiNPfad property. The data point uses mi(), the additional article uses aoc() through aoh(), and the cable uses nr() for the same roles. The import side uses the same names with a string argument as setters for data points, cables and additional articles: mi(string), nr(string), aoc(string) and so on, while articles are set through dfq(string) and dfr(string). So for those three types one opaque name serves as both getter and setter through overloading.

The problem is purely one of readability and maintenance. Reading a surrounding comment is the only way to tell what a value is. One comment even has to explain that the additional article's counterparts of aag, aah and aai through aak are its aod through aoh "in the same positions". I want to split each of these into a Get and a Set pair with names that say what the value is. On articles that means GetID, GetDatenblatt and GetDatei1Funktion through GetDatei4Funktion. On data points it is GetID, on cables GetNR, and on additional articles GetGUID, GetNummer and GetDatei1URL through GetDatei4URL, with matching setters on the import side. I prefer this to turning them into properties like the fields around them. A Get/Set pair is a mechanical rename of the existing overloads, so the behaviour behind each accessor stays untouched. Converting to properties could change how these values are computed or stored, and that is outside this task.

The names deliberately differ per type rather than being unified. The additional article's value in the column after EAN is called a Nummer, not a Datenblatt. Its file values are URLs where the article's are Funktion values. They go into the same parameters, and I am not going to decide here whether they mean the same thing. Naming them per type keeps that question visible instead of hiding it. One thing I am leaving alone is mj() on the data point. It stays as it is in this pass.

Every call site has to move together, or the build breaks. That covers both article passes of the SQLite export, the importer's setters, and the spreadsheet export that writes columns such as A and W from the same accessors. The identifier rename touches both parameter names in each of the four statements, since the value is bound twice. The comment mentioning aag, aah, aai through aak and aod through aoh will still carry the old names, and it needs a look so it does not point at methods that no longer exist.

Edge cases are limited because nothing about values changes. The parameter name lookups through StringTable.sj stay identical, as does the order in which parameters are added. The flag encoding with the two table strings for Bauseits, Schein and Verbraucher is unchanged. The importer still reads the same column indices, for example index 11 for the data sheet or Nummer and index 24 for the first file URL. The one risk is a swapped name, such as binding GetDatei2Funktion where GetDatei1Funktion belongs. A compiler will not catch that.

A test should therefore pin down a round trip. Build an article, a data point, an additional article and a cable with distinct values in every renamed field. Export them to SQLite, read them back through the importer, and assert each field matches, especially the four file slots and the identifier. A spreadsheet export check on columns A and W would cover the other consumer the same way.